The tutorial tests cover only the lobby side of a new player's onboarding: the server notice and the two-step lobby guide. Nothing checks what happens when that new player enters their first story stage (1001). There the game should ask which guide type to use, save the choice once, and then walk through the fight guide's steps. Each step is advanced by clicking its hole or the screen button, and no errors should be left behind. This path is a new player's first fight, so a regression there would go unnoticed until someone played it by hand.

The existing tutorial test logs in as Newbie against example/replies.json. It checks that the notice and the ClientCmtGuideCfg lobby guide appear on first entry and not after switching accounts. The class summary describes only that and the settings page. The fight guide (ClientFightGuideCfg) is not exercised at all, though it is the next thing a new player meets. I want a second fact in the same class that follows the same README-style flow further into the game. I will also extend the summary so it describes what the class now pins down.

The route into the stage has to be driven the way a player does it. Log in as Newbie, dismiss the server notice, and open PVE. Pick the CaoCao session, wait for the carbon name text, and click grid 1001. Choose the character, confirm, and wait for the CMD_CS_Carbon_Challenge request with CarbonId 1001 and ChaId 12. Then wait for FightScene and the door page and click through it. Most steps wait on a dump or request before sending the next click, as the existing test does, so the test does not race the UI. The character name text is only there to make sure the select page is populated before confirming.

The guide type page has an edge case worth pinning. Pressing Yes before any toggle is chosen should send nothing. I click Yes first, then choose toggle 1, then press Yes again. After that I wait for the RemoteStorage save with Key GridType and Val 1. To show that the premature Yes really sent nothing, I count occurrences of the GridType key in the server log and assert there is exactly one. Regex.Matches is the simplest way to count substring hits, so the test file needs System.Text.RegularExpressions. A plain Contains check would pass even if two saves went out.

The guide steps use two kinds of advance, and the test should cover both. The first step is a circle guide with a highlight frame, advanced by clicking _PassRaycast under its focus mask. The second shows a screen button on the rectangle guide. The third is advanced through the rectangle guide's pass-through hole. I identify each step by its tips text, so a skipped or repeated step fails clearly. I use a shared prefix for the _FightNewGuide/_Guide path to keep the click targets readable.

For the end state, I wait for the request carrying zdyd_5_1001_开局_3, which appears to be the stage's opening guide being recorded as done. I then assert that the dump contains no [GuideManager] entry, so a guide that logs an error while still moving on does not pass silently. Whether the game code already behaves this way still needs a look when I run it. If the premature Yes does send a save, or a step will not advance from its hole, the fix belongs in the guide code, not in loosening the test.